The generated data-access layer does not use one consistent namespace for its types. The per-entity field index enums, such as OutboundRuleFieldIndex, are reached through CloudDAL.Adapter54.HelperClasses. Callers and tests expect them at the root, CloudDAL.Adapter54, next to EntityType. Every entity should compile against the enums there, so that code outside the layer can find them by that full name.

The OutboundRuleEntity metadata registers its Customer navigator with AddNavigatorMetaData. The foreign-key field list is built from CloudDAL.Adapter54.HelperClasses.OutboundRuleFieldIndex.CustomerId, while the entity type id beside it comes from CloudDAL.Adapter54.EntityType. The new EntityTests resolve each enum by reflection as "CloudDAL.Adapter54." plus the entity name minus "Entity" plus "FieldIndex". The root namespace is therefore where the enums have to be found. The HelperClasses qualification is probably the only thing here that stops this from lining up.

I am keeping the fully qualified style the generated code already uses and only changing the qualifier to CloudDAL.Adapter54.OutboundRuleFieldIndex. A using directive is not the fix, because the rest of the file relies on explicit qualification. Everything else in the call stays the same: the empty reverse member name, the relation delegates and the true flag. The same change is needed on every navigator that indexes a field. MicrosoftGraphEntity and MessageUserEntity are two examples. ModelInfoProviderSingleton moves the other way, into HelperClasses, so its callers, such as CallLogFields, need their qualifiers updated as well. The tests should check that each entity's fields match its root-namespace enum names in order, excluding AmountOfFields.